The friend-list and tag filtering code compares friend attributes and the tag alive flag against bare numbers: 0 for hidden, 1 for normal friend, 3 for blocked, and 0 for a released tag. These magic values are hard to read and easy to get wrong. They should be expressed as named attribute and alive-state values, and behaviour must stay exactly the same.

Today the loop over `friends` puts a key into `_friend_id_normal` when `attribute == 1`. The two display loops skip an entry when its `friendData.attribute` is 0 or 3, and the free-tag loop also skips when `data.alive == 0`. The block button in another view sends a literal 3 to `FriendAtrribute`. Nothing ties these numbers together except comments, so a reader has to guess what 0, 1 and 3 mean, and the block path could drift from the filter that hides blocked users.

I plan to use `WeldarenAttributeType` (`kHidden`, `kFriend`, `kBlock`) and `WeldarenTagAliveType.kRelease`, casting each to long because `attribute` and `alive` are compared as numbers here. The members must keep the same numeric values, so a test should pin `kHidden` to 0, `kFriend` to 1, `kBlock` to 3 and `kRelease` to 0. It should also check that hidden, blocked and released entries are still skipped. The block call site should use the same member so that setting a block and filtering one stay in sync. Any other literal attribute comparisons elsewhere in the project probably still need a look.